The Terminal Server configuration program loses the user's work without warning. If the user turns on automatic updates with e-mail notification but leaves the mail settings incomplete (no SMTP server), closing the window just closes it. Nothing is saved and nothing is said. It should behave like the settings pages in the desktop program: ask whether to drop the changes, stay open if the user says no, and close if they say yes. Errors in this program should also reach the same exception handler the desktop program uses, not the default crash dialog.

Today `Main` builds the form, adds a `TSAutoUpdateConfigPage`, calls `page.Init()` on load, and calls `page.Apply()` from `FormClosing`. It never checks whether the page accepted its changes. The page validates its own input. The existing test shows that `TryApply` returns false when notification mail has no address and sets the error on the `errorProvider`. So when the input is invalid, the closing handler throws the refusal away and the window closes, and whatever the user set up is gone with no message. Nothing installs an exception handler either, so an exception in the message loop goes to the plain WinForms handling.

One fix that the code itself suggests is to call `TryApply` and cancel the close when it fails. That would trap the user: the only way out would be to fix the mail settings, even if they just want to abandon the change. The settings forms already solve this through the page's leave check, `ValidateLeavePage`, which asks whether to drop the changes. So I keep `page.Apply()` and then set `e.Cancel = !page.ValidateLeavePage()`. Answering No keeps the window open, and answering Yes lets it close with nothing saved. For errors, I call `SetUnhandledExceptionMode(CatchException)`, initialise `Bridarix.Utils.Application.ExceptionHandler` with the RentaZo `ExceptionHandler`, and route `ThreadException` to it. I'll still check that this matches what the desktop program's start does.

The test has to run the program the way its README command does, so it runs the exe's `Main` through `ExecuteAssembly` inside `ProgramStart.InNewProgram`. That keeps the handler setup and `Application.Run` off the test runner's own state. An `Application.Idle` handler drives the program. Once the page's form is visible, it ticks `chkAutoUpdateEnable`, selects `rbSendEmail` and calls `Close()`. The first `Close()` opens the question as a modal box, and the idle handler keeps running inside that modal loop. It finds the visible box by its type name, `MessageBoxForm`, and answers No the first time and Yes after that. After the first close returns, the window must still be visible and exactly one answer must have been given. The second close then ends the program.

The test asserts three things: the answers came in the order No then Yes, the window stayed open after No, and the exception handler was initialised by the time the window showed. Because a wrong outcome would write to `TSAutoUpdateConfig.xml` under the common application data folder, the test reads that file first (or notes that it is missing) and checks its text is the same afterwards. That proves neither close saved anything.